The download queue's AddItem takes a parameter called "access", documented as an access code, while the filename parameter is described as the destination. The names and docs mislead callers about what to pass. The signature should read as target folder plus file name, matching how items are actually placed.

AddItem currently takes video_url, access and filename, and passes them positionally into the DownloadItem constructor before appending the item to m_items. Its doc comment calls the second argument an access code and the third the destination for the video. I'm treating the second argument as the folder to download into and the third as just the file name, so I'm renaming access to destDir and rewording both param docs. Since only the name changes, the positional forwarding into DownloadItem keeps working. The "Duplicates are not rejected" behaviour stays as is.

I'll probably rename the DownloadItem constructor parameter in the same sweep, and I need to check each caller of AddItem to confirm it really passes a directory second and a bare name third rather than a full path. A test should add an item with a known folder and name and check where DownloadItem places the file.